The command code calls the shared RmsShared helpers (object creation, Mount, cluster resolution, policy, copy creation) with a parameter-passing style that no longer matches how those helpers declare their parameters. The project should build again, and the mount, backup, restore and copy commands should behave as before.

The mount command creates its local and SQL objects through RmsShared.CreateLocalObject and CreateSQLObject. It then calls RmsShared.Mount, passing the result variable as an out argument. Those helpers probably now take ref parameters, so the out call sites no longer match and the build fails. The same pattern runs through the backup, copy and restore commands, including ResolveClusterHost, ApplyPolicy, CreateVC, CreateRCObject and InServ.InserveLevelcheck. I'm switching every call site to ref rather than changing the helpers back, because the shared signatures are the contract that all commands have to follow.

The catch with ref is definite assignment. Each variable passed this way must hold a value before the call. Several callers already initialise strings to "", such as msg and inservLevel. Still, I need to check that local, sqlobj_Target and mountResult in this command are initialised where they are declared, and do the same for the other commands. Behaviour should not change. After Mount, sqlobj_Target is still closed and ret is returned, with mountResult ignored. A test should check that mounting with and without -m returns the same codes as before.